When a model input file is copied into the project's working folder, the destination name is built wrongly. There is no separator between the work folder and the file name, and the source file's own extension is kept in front of the required one. A file such as "flow.csv" therefore lands next to the work folder, not inside it, under a name like "WorkPathflow.csv.inp". The solver then cannot find its input, and stale copies are left behind. Files should instead be placed inside the work folder under the base name with the expected extension.

Each import branch in this class has an else arm that builds the target path by plain string concatenation: m_model.WorkPath + fileInfo.Name + fileExtension. fileInfo.Name is the full leaf name, extension included, so the source extension survives and fileExtension is tacked on after it. Nothing joins WorkPath to the name either. If WorkPath lacks a trailing backslash, the result is a sibling path outside the folder. The same expression is repeated in seven places, and one of them also sets m_model.WQModule.IWQICI = 1. The fix has to touch every copy, or some imports will keep writing to the wrong place.

My plan is to insert an explicit "\\" separator and to use System.IO.Path.GetFileNameWithoutExtension(fileInfo.Name) in place of the raw name. Path.Combine would be tidier for the separator. Still, concatenating with a literal backslash keeps each edit to a single line, stays in the same style as the surrounding code, and makes no other assumption about WorkPath. The catch is that a WorkPath that already ends in a backslash now gives a doubled separator. Windows path APIs usually tolerate that, but I should check how WorkPath is set elsewhere and whether any code compares these file names as strings. A doubled backslash would break an exact match.

Stripping the extension also changes the result when the source file already has the target extension. Before, "a.inp" became "a.inp.inp". Now it becomes "a.inp", which is the intended name. A name with several dots, such as "a.b.csv", keeps "a.b" and gains the new extension. A file with no extension simply gets fileExtension appended. The FileHelpers.DeleteFile calls that follow now target the correct path, so old copies in the folder really are cleared. For the branch with the File.Copy comment, copying without overwrite still throws if the target exists, and that behaviour does not change.

A test should feed a source name with a different extension and a WorkPath without a trailing backslash. It should then assert that the result sits inside that folder under the base name plus fileExtension. It should also cover a multi-dot name.